When NewVI is loaded by another program instead of being started on its own, printing breaks. The document templates are looked for next to the host program, not next to NewVI.exe, and the print folder is created there too. Templates and printed output should always resolve relative to NewVI.exe, whichever program loads it, so that printing works the same in both cases.

Today CopyTemplate builds both paths from Application.StartupPath. It joins that with Properties.Settings.Default.PrintFolder for the output folder and with "Templates" for the source template. Application.StartupPath is the directory of the process's entry executable. When another program loads NewVI, that is the host's folder. The copy then fails because the host's folder has no Templates subfolder, and the print folder is created in the wrong place. I'll take the directory from the location of the assembly that contains CommonClass, using typeof(CommonClass).Assembly.Location, and use it for both the print folder and the template path. I'll also reword the class summary to say the templates sit beside NewVI.exe. When NewVI runs standalone, the resolved directory should be the same as before.

One caveat: Assembly.Location can be empty if the assembly is loaded from bytes, and it can point to a shadow-copy directory. Whether any host does either still needs a look. Other uses of Application.StartupPath in the project probably need the same treatment, and I should check them. A test should run CopyTemplate with NewVI loaded from a different host process and check that the file lands under NewVI.exe's folder.